The print bed preview control has a public method for setting the current OpenGL material colour, and its name is misspelled as "SetGLolor", missing the "C". Anyone reading the rendering code or calling the method from elsewhere has to type the typo, and it looks like a mistake in a public API. Please rename it to the correctly spelled name and update every call in the control, so drawing the print bed, the reference discs and the highlighted centre grid lines looks exactly as it does now.

The method in question is public. It takes a System.Drawing Color and calls GL.Material on MaterialFace.FrontAndBack to set ambient and, per its comment, diffuse to that colour with emission at zero. Within this file it is called in several places. The print bed block sets Cyan first, then Red when SHowPrintBed is true for the 16-segment disc standing in the XZ plane, then BedGridColor for the flat disc at the (0, 0) corner. The grid loops switch to a light-blue CenterMark built from FromArgb(90, 224, 255) when i equals centerGridLineX, and to Yellow when i equals centerGridLineY. Each time they switch back to BedGridColor after drawing the three offset lines.

The problem is only the name, SetGLolor, a dropped "C". Behaviour is fine, so the fix is a pure rename to SetGLColor with every call site changed to match. The body, the colour values and the call order stay the same. I considered keeping the old name as a thin forwarding wrapper, possibly marked obsolete, so outside callers keep compiling. That is only worth it if other code depends on the method. The method is public, so I still need to search the rest of the solution for SetGLolor before deciding. If nothing outside this control uses it, a wrapper only preserves the typo, and a clean rename is better.

There are other oddities nearby, such as SHowPrintBed with its capital H, and the comment claiming emission is zeroed, which I can't check from the first GL.Material line alone. I'm leaving both alone so this stays a single-purpose rename. The old name also has to go from every call site at once; any missed call would fail to compile, which makes gaps easy to catch.

Nothing changes at runtime, so a test doesn't need new rendering checks. A clean build of the whole solution is the main check, since it confirms no reference to the old name remains anywhere. If there is a snapshot or visual check of the print bed preview, it should still produce the same colours: red for the standing disc when the bed is shown; the grid colour for the flat disc; and the blue and yellow centre lines.